When the serial ports are rescanned, the gauge that was selected before the scan often isn't reselected, even when it is still connected. The selection should carry over whenever a load-sensing device at the same address is found again, so users don't have to pick their gauge again after every scan.

Right now each scan clears `_serialPortDevices`, sets `SelectedGaugeDevice` to null, and then looks for the earlier choice by comparing each primary-load device's `Address` against `CommunicationSettings.Gauge.DeviceName`. That compares values that probably aren't the same kind of thing: an address on one side, a stored device name on the other. It also depends on the stored gauge rather than on what the user actually had selected a moment ago. So the match probably fails, and selection falls back to the first load-sensing device.

I'll capture `SelectedGaugeDevice` into a local before clearing it, then match on `previousGauge.Address` against each candidate's `Address`. If nothing was selected, or the old address no longer appears, the existing fallback to `dfgGaugeDevices.FirstOrDefault()` still applies. The `as SerialPortGaugeDevice` cast is unchanged, so a non-serial device still leaves nothing selected. A test should select a device, rescan with that address present at a different list position, and expect the same address to be reselected. A second test should expect the first primary-load device when the old address is gone.